The camera-resizing script has needless explicit float casts, where the values are already floats or int-to-float conversion happens implicitly. They add noise and trip analyzer warnings. The code should drop these redundant casts and keep the orthographic size computation exactly the same.

In ResizeCamera, deviceWidth and deviceHeight are declared as float and assigned Screen.width and Screen.height with an explicit (float) cast. C# already converts int to float implicitly, so the cast adds nothing. In the narrower-than-target branch, constantWidthSize casts targetAspect to float, but targetAspect is already a float, so that cast is a no-op too. I drop all three. deviceAspect is still computed as deviceWidth / deviceHeight. Both are float locals, so the division stays floating-point and cannot fall into integer division. That is the one edge case worth checking, and it is unaffected.

The same cleanup fits the Instantiate call in BaitScript, where the generic overload already returns TextMesh and the "as TextMesh" is redundant. Nothing about behavior changes. A test, if any, should only confirm that orthographicSize comes out identical for a device aspect below the target and for one at or above it.